The report print routine in mFrmRptPrint declares a list of column names next to the column widths and number flags, and that list no longer appears to drive anything. Please tidy it away so the layout setup only holds what printing actually uses, without changing the printed output.

Before drawing rows, the print handler sets up three parallel arrays over the eight report columns. intWidth gives widths in hundredths of an inch, blnNumber says which columns are numeric, and strColumn names the data fields, from SIIRE through KOSU. The widths and flags clearly feed the layout. strColumn looks like a leftover: rows are probably read some other way now, so the names just sit beside arrays that matter and hint at a lookup that does not happen. I still need to search the rest of the handler and the file for any strColumn reference, since VB will not compile if one remains.

I am deleting the declaration rather than wiring it back into the row loop. Reintroducing name-based column access would change behaviour in a cleanup whose goal is to leave the output alone. The quantity format strKosu, the store value read from gdtbMain, and the starting Y at the top margin all stay the same. A check should show that the printed page, including column order, widths, numeric alignment and the decimal places from gint数量少数桁, is identical before and after.